When a player taps the skip-hunt button on the failed-level screen without enough gold, the skip doesn't happen, yet the bow still takes wear and the player still gets the progression cash reward. Each further tap repeats this. Wear and cash should only apply when the skip is actually paid for and the game moves on. A failed skip attempt should leave both untouched.

Right now the isSkipHuntButton branch does three things, besides clearing the flag and saving the battery state, before it checks anything. It calls BowDecay.SetBowDecayLevelEnd for the equipped bow, sets ProShopManager.increaseProgressionCash, and calls IncreaseProgressionCash(10). Only after that does it test MissionManager.Hunt_type == 1 && Storage.totalGold > bow_price. So a player who isn't on a progression hunt, or whose gold is at or below bow_price (equality fails too, because the check is strictly greater), gets the decay and the 10 cash anyway and stays on the scene. Nothing stops a second tap from doing it again.

The fix is to move those three calls inside the gold check, ahead of SkipHunt, so they run exactly once per paid skip. The thermal and rangefinder battery saves stay where they are, ahead of the check; I'm not changing those here. I'll update the comments to say that only the battery state is saved before the check.

The test should tap skip twice, a short wait apart. It should then check the gold, the next hunt number and the scene. It should also check the bow's decay and the cash balance (probably what BowHunterMemory.GetOBuck reports). When the skip is unpaid, both should be unchanged. When it is paid, both should change only once.